In the tools' ParamChanged handlers, the AddInputTool and RemoveInputTool cases each wrap their body in an extra brace block only so both can declare a throwaway local named str. That adds noise for no benefit. I want these cases flattened and the value passed straight through, with behaviour unchanged.

Today each of the two cases opens its own scope. Inside it, the code stores Convert.ToString(pe.value) in a local str, passes str to AddInput or RemoveInput, raises INPUT_CHANGED and breaks. The comment on the first case says the braces exist only so both cases can declare str. The local is used exactly once, so the cleaner fix is to inline the conversion into the call and drop the braces. Renaming one of the locals would keep the braces' reason alive for nothing. The same inlining is going into other tools' ParamChanged handlers.

Behaviour must stay identical. A null pe.value still becomes "" before reaching AddInput or RemoveInput. INPUT_CHANGED is still raised with a null payload, whatever RemoveInput did. I keep those comments, since they remain true. A test should pin down that a null value gives an empty-string call and that the event still fires after a remove of an unknown name.